Typing RGB values that keep the same hue, for example changing only brightness or saturation, leaves the colour plane stale, because nothing refreshes it. Separately, dragging a lighting slider rewrites its paired input field, and that rewrite is then handled as if the user had typed it, feeding back into the slider. Both panels should stay in sync without these side effects.

When RGB text is entered, the handler raises colorEditor and writes hubSlider.value = color.Hue, relying on the slider's onValueChanged to reach HubChanged and rebuild the colour plane. A Unity Slider does not raise onValueChanged when the new value equals the current one. So any edit that keeps the hue never reaches HubChanged and the plane keeps the old colour. I compare hubSlider.value with color.Hue first. When they are equal I call HubChanged(color.Hue) directly, and otherwise I keep the slider write so its normal event path still runs. This avoids forcing the value through a dummy change, which would fire the event twice. colorEditor stays raised around both paths, so InitColorPlane still skips rewriting the RGB fields.

In the slider listener, writing inputField.text with the "0.0" formatted value fires inputField.onValueChanged synchronously. That listener sets inputFieldEditor and writes slider.value back, probably snapping a dragged value to one decimal. A sliderEditor flag, raised only around that text write and checked first in the input field listener, breaks the loop. A test should check two things: an RGB edit with an unchanged hue still refreshes the plane, and a slider drag keeps its unrounded value.